The UI test base cannot trigger the window's button actions, such as saving or loading settings, so settings tests cannot drive them. Teardown also closes windows instead of releasing them, so timers and other resources may outlive the tests.

The settings tests need to fire actions that only exist as private click handlers on MidiProcessorUI, with no public entry point. I'll add a helper that looks up the non-public instance handler by name through reflection and invokes it with the window as sender and EventArgs.Empty. That matches the usual (object, EventArgs) signature, so the UI code stays unchanged. A mistyped name makes GetMethod return null and the call fails loudly, which is acceptable in a test.

Teardown currently calls ui.Close() and then disposes the plugin. Close runs the form's closing logic, which may behave differently when options like MinimizeToTray are set, as the new tests do. For a window that was never shown, Close probably doesn't release anything. I'll dispose the plugin first and then call ui.Dispose(). That also disposes the components container, where the designer now registers MidiTimer, so the timer stops. Some tests already dispose _plugin themselves, so a second Dispose must be harmless; that still needs a look. Tests should check that a pressed handler has its effect.